In the `Update` method of `Lockers`, the local string that holds formatted times is named just `a`. It is used to build the minutes:seconds text for three readouts: the race-complete time, the target time, and the live level timer. The name says nothing about what the variable holds, so this code is harder to read and maintain. Please rename the variable so its purpose is obvious. The text on screen and every other behavior must stay exactly the same.

At present, `Update` declares `string a` along with `minutes`, `seconds` and `pos`, then reuses `a` as scratch space. In the race-complete branch it first takes `complete_time` and then `complete_target`. It splits each value into minutes and seconds, pads the seconds with a leading zero when they are under 10, and writes the result to `ui_complete_time.text` and `ui_complete_target_time.text`. In the checkpoint branch, when `Checkpoint.show_arrow` is set and `Time.timeScale==1`, it builds the suffix first and prepends the minutes to get the text for `ui_time.text`. The only problem is that `a` tells a reader nothing.

I'm choosing a plain rename to `time_text` and keeping the structure as it is. The code does invite pulling the repeated format logic into a helper, but that would change structure along with naming. I want this step to be trivially checkable: every assignment, concatenation order and condition stays as it is, including `seconds<10` and the two-step prefix construction in the timer branch. The underscore style matches existing names like `complete_time` and `ui_time`.

Since `a` is a local, nothing outside `Update` can refer to it. I still need to replace every use within the method so it compiles. I also need to confirm that `time_text` does not shadow a field on the class with the same name. There is no behavior to test. A quick check that the complete screen still shows something like "1:05", and that the live timer still shows zero-padded seconds, is enough to confirm nothing shifted.